When one queued match item fails during processing, the whole match queue gets wiped, so later requests waiting behind it are silently dropped. Only the failed item should be discarded, and the remaining queued items should still be processed normally.

Right now the catch block only logs the exception through MatchException.GetError. The finally block then runs after every item, successful or not. It removes the first entry of MainWindow.matchProcessContext.ls and then calls Clear() on the whole list. So every pass, and especially a failing one, throws away everything queued behind the current item. The unconditional Clear is the cause of the lost work.

I'll move the removal into the catch block, so a bad entry is dropped and doesn't block the queue. I'll also stop clearing the list. The list is probably fed from another thread, so I'll take a lock on ls around the Count check and the Remove of First(). That keeps a concurrent producer from changing it between the two calls. One thing still needs a look: with the finally gone, where does a successful item get removed? If it isn't removed somewhere in the try path, it would be processed again. I also need to check that producers lock on the same ls object.

A test should queue several items, make the first one fail, and assert that it is gone while the rest remain and get processed.